The UI tests raise protected control events through reflection that each test file copies by hand. ModelesTests, PiecesTests and the repair tests each look up OnCellDoubleClick or OnCellMouseDoubleClick themselves, and typing in Ui does the same for OnKeyPress. The new options tests also need to raise OnLeave. There should be one shared, consistent way to fire these events the way a user's action would.

Right now ModelesTests keeps a private `doubleClic` field. It holds the MethodInfo for DataGridView's non-public `OnCellMouseDoubleClick`, and `DoubleCliquer` invokes it with a `DataGridViewCellMouseEventArgs`. PiecesTests does the same with `OnCellDoubleClick`. Each repair test builds its own lookup inline, and `Taper` in Ui looks up `OnKeyPress` on `GetType(Control)`. That is five copies of the same binding flags. Adding OnLeave for the options tests would make a sixth.

I'll put one helper, `Declencher(controle, methode, args)`, in the Ui module and have every caller use it. It looks the method up on the control's runtime type rather than a fixed base type. It also passes the argument type to `GetMethod`, so it picks the right overload and doesn't hit an ambiguous match on controls with several `On…` methods of the same name. In ModelesTests I drop the field and make `DoubleCliquer` call the helper with the same mouse event args as before. The existing double-click tests should behave exactly as they do now, and they pin the change down.